The level selection screen comes in two alternative layouts, a sliding-tiles one and a plain-buttons one, and neither is covered by tests. Only the default layout is checked. I want tests that pin down how each layout behaves: where the tiles come to rest, which lock markers show for a given saved progress, that locked levels can't be started, what a brand-new player sees, how the loading bar advances, and when going back to the menu is still allowed. Without this, changes to the shared level-unlocking or loading logic can quietly break one layout.

The existing level selection tests load "levelselection" and check that a level start ends in "playscreen". They only exercise one layout. The project also has "tiles" and "buttons" variants of the scene, which I can pick with Scenes.Register before loading. Each variant has its own script entry points on the LevelSelection object: btnLevel for tiles, and playButton, OnButtonClick and GotoMenu for buttons. None of these paths are pinned by any test.

For tiles I set the saved "Level" to 2 first, so the unlock logic has something non-trivial to show. Escape should go straight back to "menu". After reloading and running two seconds, each of the eight tiles L1 to L8 should sit at its resting x and y. I check those with a small tolerance rather than exactly, because they come out of an animation. The lock markers l1 and l2 should be hidden and l3 still active. btnLevel with 3 must leave the scene unchanged. btnLevel with 2 must write 2 into "levelConditions" and load "playscreen". That covers the boundary between the last unlocked level and the first locked one, which is where an off-by-one would probably show.

For buttons I start from a fresh player with no saved prefs. After one step, "Level" and "levelConditions" should both be 1. Button1 should be full colour (red channel 1) and Button2 dimmed to 0.5. Clicking level 2 must not show the Loading object, and I clear Printed() before the next click so the check that follows sees only that click's output. Clicking level 1 shows Loading and prints that the AdMob interstitial was shown. After that, the Filling clip width should read 0.25 after one step and 0.5 after the next, and the scene should reach "playscreen" within 0.1 seconds more. Those exact widths tie the bar to load progress. A loose "greater than zero" check would miss a bar that jumps or stalls.

The back-navigation case gets its own test because it is a state rule. GotoMenu works before any level has been picked. Once OnButtonClick has started a load, both Escape and GotoMenu must be ignored, and the load must still finish into "playscreen". Putting this in one combined test would hide which half failed.

I'm only writing tests here. If any expectation doesn't match the scripts, such as the tile end positions or the bar widths, I'll need to look at the tiles and buttons scripts and fix them rather than bend the numbers. The menu tests gain similar coverage alongside these, so I'll keep the same helper style: Find, Y, Clip, Send and Printed.